Several names and small constructs in the app's startup and related code are misleading or redundant, which makes the code harder to read and maintain. The device service method called GetDpi returns a density scale factor, not DPI. Some flags and locals have opaque names such as lo, KeyValue, accounts2, extExt and podcast for a generic main file. There are also stray redundancies: a doubled semicolon, a null-coalesce to null, double parentheses around string literals, and needless temporaries. The wanted result is clearer naming with identical behaviour.

In the App constructor, density is read through DependencyService.Get<IDeviceService>().GetDpi(). The Android implementation reads DisplayMetrics, and its own comment says the value is a scale factor that gets truncated when cast to int. So the name GetDpi misdescribes what the method returns. Renaming it to GetDensity in the interface, the Android service and this call site fixes that. Any other platform implementation of IDeviceService, probably an iOS one, must be renamed at the same time or the build breaks, and I still need to check for one. The truncation itself stays as it is. This is a rename only.

Everything else in App is cosmetic. The iOSTabbed and MasterMenu locals are assigned straight to MainPage, so I can assign the new pages directly. The loop variable tips holds a single Tip, so it becomes tip. The ?? null after ToString() does nothing. The extra parentheses in c.Key.Equals(("m")) and c.Key.Equals(("t")) go away.

In the other files, lo becomes isOpening, since it is the guard against a second tap. Constants.KeyValue becomes HasLaunchedBefore, which matches the documented meaning. accounts2 becomes storedAccounts. extExt becomes extension. The podcast and name locals become mainFile and fileName, because that entry is the main file for any document type. The doubled semicolon in GetPlatformParameters is dropped. Because KeyValue and lo are public or protected, every reference to them has to move together, and a build is the main check. For tests, I would pin down that the launch-state logic and the push CustomData key lookups for "m" and "t" behave the same before and after.